Scanning for PKI GPOs updates a status label from a background thread. WinForms controls must only be touched on the UI thread, so this can throw a cross-thread exception or corrupt the label. Progress text should still appear while the scan runs, without touching the control off-thread.

In ScanGposAsync the scan runs inside Task.Run, and GpoService.ScanForPkiGpos gets a progress callback that sets lblGpoStatus.Text directly. The existing comment already says the callback fires on a worker thread. A WinForms control written from a non-UI thread raises InvalidOperationException when cross-thread checks are on, as they are under the debugger, and otherwise behaves unpredictably. The catch block and the code after the await run back on the UI thread, so they are fine.

The fix is to marshal each label write onto the UI thread. I'm choosing BeginInvoke over Invoke so the worker never blocks waiting on the UI. That avoids a deadlock if the UI thread is busy, and progress updates are fire-and-forget anyway. One catch is ordering: a queued progress message could run after the completion or failure text is set. That depends on when ScanForPkiGpos sends its last update, so it still needs a look. Another catch: BeginInvoke throws if the form's handle is disposed mid-scan. A test should run the scan with cross-thread checks on and assert nothing throws and the label shows progress text.